In the options menu, clicking Window or Fullscreen can leave the highlight marker on the other button, and the saved fullscreen preference can revert to the previous mode. After a switch, both should match the mode just picked, including after save and reload.

Right now OnBtnWindow and OnBtnFullscreen move goWindowHL, call Screen.SetResolution(1920, 1080, …), write m_optionsSaveData.bFullScreen, and only then invoke csResolutionTracker.eventResolutinChange. The mode change takes effect at the end of the frame, so during that invoke Screen.fullScreen still reports the old mode. Listeners that read it probably reposition the highlight or write the saved flag from that stale value, undoing what the handler just set. I still need to check which listeners do this.

I could make the listeners wait a frame or take the new mode as a parameter, but that touches every subscriber and the event's signature. Instead I fire the event first and set the highlight and bFullScreen afterwards, so the user's choice is written last and wins. The SetResolution call stays before the event. A test should check that after the saved options load with fullscreen on, goWindowHL sits on btnFullscreen, and that Window and Fullscreen clicks still toggle Screen.fullScreen.